Report definitions loaded from the database come back with their group queries missing or incomplete, because the SQL text stored on the group row is never read. Loaded groups should carry the full query, so reports run the same as when they were saved.

While loading groups, the reader adds each group to mItems and calls rrGroup.ReadProperties(group). After that, if group.SqlId is non-empty, it reads the rest of the query from tb_rpt_sql_code, in order_index sequence. Nothing there assigns group.Sql from the row's own "SQL" column, and ReadProperties probably does not cover it. So a short query comes back empty, and a long one probably loses its first part, the part kept on the group row. I will set group.Sql from rrGroup.StrValue("SQL") right after ReadProperties and before the SqlId check. The chunk code most likely appends to group.Sql, so the row's part has to be in place first. I still need to confirm that it appends rather than overwrites.

I am also fixing the constructor comment. It says page.MaxIntent ends up holding the level of the last group created. Per the corrected comment, the MaxIntent setter on Page only ever increases the value, so it ends at the deepest level. I need to check the setter before I rely on that. Tests should cover a round trip of a group with a short query and one with a query split into chunks, and check that a page's max level after loading equals its deepest group's level.